The tail control and the tail's duration rule refer to connecting lines as UniConnLine, NonCapped, StraightConnLine, Joiner, StraightHookLine and Splitter. These get values of their own instead of meaning the same as the existing full-connect or partial lines. They should mean the same, so every line kind is handled consistently.

In this enum, Connect is 1, PartialR2L is 2 and PartialL2R is 3. The six line names after them get their own values, 4 through 9. Only None is set up as another spelling, equal to Invisible. Code that branches on Connect or the two Partial values probably never matches the six names, so a line chosen under one of them likely falls through. The names really describe reach: the whole way across both stems, or only the left or only the right stem. So I make each one an alias. UniConnLine and NonCapped become Connect. StraightConnLine and Joiner become PartialL2R. StraightHookLine and Splitter become PartialR2L. I add them next to None, under the existing "other spellings" comment. I do not add new handling for values 4–9, because that would keep two sources of truth for the same line.

Aliasing has side effects. Any switch that has separate cases for an alias and its target would become a duplicate-case compile error, so I need to check those switches. Stored or serialized values of 4–9 would no longer map to any member. Enum.ToString on an aliased value may return either name. A test should check that each alias equals its target value, and that parsing each name gives that value.